A page with more than one grid-linked date picker is broken on the client. Only the first picker that prerenders gets the script that copies its date onto its grid. That script declares a page-wide grid_id, so a second picker tied to another grid gets no behaviour of its own, and the global also collides with the date interval's script. The interval has a related fault: clearing one of its pickers throws instead of emptying the date. Each linked picker should drive its own grid independently, and a cleared interval date should simply become empty.

Today the picker registers one client script block under the fixed key "TRadDatePicker". Every instance that prerenders before a grid-linked one has registered the block gets past the IsClientScriptBlockRegistered check. That script starts with a page-level "var grid_id = '...'" and defines a single function, TRadDatePickerSelected, that finds one hard-coded picker. Any later picker linked to a different grid finds the key already taken and registers nothing. If it still ends up with OnValueChanged set to the shared name, it runs the first picker's code against the first grid. The interval control emits its own top-level grid_id too, so the global declarations can also overwrite each other.

I'll key the registration by the picker's ClientID and name the function TRadDatePickerSelected plus ClientID. grid_id moves inside the function body, so nothing leaks to page scope. OnValueChanged is assigned only when a parent grid is actually found, to the per-instance name. That way an unlinked picker never points at a function that doesn't exist. The other option is one shared function that looks up the grid from the sender. That would mean reworking the client logic, and the per-ID approach matches how the notification buttons and the grid's command handler get their own functions.

The interval needs the same scoping: declare grid_id inside its function, as the grid's quoted client ID or the literal undefined, so the existing typeof check still works. Separately, the SelectedDateOd and SelectedDateDo setters call value.Value. A cleared picker posts a null NewDate, and the setter throws. Passing the nullable straight through to SelectedDate clears the picker instead. The comments that describe null as forbidden need rewriting. The ToolboxData closing tag also names the wrong control, and I'll fix it while I'm here.

The test should render the dates page with two linked pickers, linked and linked2, bound to grid and grid2. It should assert that each one has its own function with its own grid_id and $find target, and its own data-onvaluechanged attribute. For the interval, it should assert that iv's function declares "var grid_id = undefined;" and ivg's declares 'grid' inside the function. Posting an empty ivg$PickerOd must then render datumOd empty while datumDo keeps 2024-03-20.